The rail car misbehaves in two ways. An unmirrored car with a positive move speed does not start off in the direction its speed implies; only a horizontally mirrored car behaves, which is why the current test has to flip the car's scale. The car also drags along a player who merely stands beside it at deck height, even on a separate ledge. The car should start in the direction its speed and facing give, without the wall behind it reversing it at once. It should carry only a player whose collider lies within its width.

In Start, a sensor flag is preset from the sign of m_movespeed so that the wall behind the cart does not flip it on the first frames. Today a negative speed presets m_sensoreLeft and a positive one presets m_sensoreRight. That is the flag on the side the cart is heading toward, not the one behind it, so an unmirrored car with positive speed starts the wrong way. Mirroring with localScale.x of -1 hid this because velocity is m_movespeed times the x scale. The fix is to swap the two assignments so the trailing side's flag is the one preset. I am not compensating through the scale, because a mirrored cart should keep meaning "faces the other way". I am also fixing the comment on the carry check under m_sensoreRight, which reads m_visionSensoreLeft and does not describe a trailing-side sensor.

The carry test checks the player's feet against the cart's vertical span. The horizontal part joins min.x >= cart min.x and max.x <= cart max.x with OR, so almost any position passes. Someone beside the cart with feet at deck height is then moved by the cart's per-frame delta. Making it AND means the player's collider must lie inside the cart's width. As a side effect, a player overhanging an edge is no longer carried, and I accept that.

The rail car test should build an unmirrored car, expect +3 first, then -3, then +3, and keep the player's x locked to the car. A second test should put the player on a ledge beside the cart and assert that the cart moves away while the player's x stays put.